ConnectionManager's handling of incoming game-server events does not build: local variables declared for the player-amount update collide with same-named locals in other cases of the same switch. The project needs to compile again without changing how any event is handled.

In C# every switch section in ConnectionManager's event handler shares one declaration space. The UpdatePlayerAmount section declares its locals directly under the case label. These probably reuse names that later sections, such as PlayerCardsRefresh with its player1 and availableCardsOfPlayer1, also declare. The EventCode constants now resolve to MakingMoneyEventCode values, so the case labels themselves are constant expressions. The remaining compile errors are probably these duplicate local names. I still need to confirm exactly which names clash.

Renaming the variables would touch many lines and make the section harder to read. Giving the UpdatePlayerAmount section its own brace-delimited block scopes its locals without changing behaviour. The early return when gameManager.isGameStarted is false still leaves the method. The break still exits the switch because it sits inside the block. I should check whether other sections need the same treatment. A build check is the real test, together with confirming that an UpdatePlayerAmount event still refreshes the profile card amounts while a game is running.